When a team resource is requested with an ID that does not exist, the team resource handler does not fail cleanly. The bulk undelete path can stop partway, leaving some teams restored and others not. The single-team path dereferences a null team before the type check. Unknown IDs should instead produce a proper "team not found" error response, with nothing modified.

In the bulk path, the handler takes the ID array from TeamByIdDeletedResourceURI and, for each id, calls teamRepository.GetByID, opens a transaction on teamUnitOfWork and works on the result. No null check comes first. When an id is missing, the earlier ids have probably already been committed in their own transactions, so the request half-succeeds. I want a separate pass over all ids before any work begins. If any lookup returns null, the handler returns an ExtendedResRep carrying ResourceNotFoundLabels.TeamNotFoundOrUnDeleted. Validating everything first keeps the operation all-or-nothing without rebuilding it into one big transaction. The trade-off is a second GetByID call per id, which is probably acceptable here.

In the single-team path under TeamIDResourceURI, item.BusinessUnitType is read straight after the lookup. I return TeamNotFoundOrDeleted when item is null, and this check runs before the Forbidden check for non-team units. Tests should pin down three things: a mix of valid and missing ids restores nothing and returns the error; a missing single id returns the not-found error rather than throwing; and a non-team unit still yields Forbidden.